The light-control page under the IPC video settings asks for its channel check and settings fetch using a menu identifier that probably no longer matches the current DeviceSetupMenu entry for IR LED and light settings. Changing channel should load the right page's settings again.

Right now, when the channel changes, the handler passes DeviceSetupMenu.NVR_LightControl to CheckNVRChanInfosBeforeGetConfigsUI. If that check succeeds, it rebuilds the abilities through InitViewUI and then asks ApplicationSettingsView.DoTaskManagePatcher to fetch settings under the same identifier. That name probably does not fit the menu set the patcher now dispatches on. Several sibling views are being moved to NVR-prefixed entries in the same way, for example Menu_VideoAlarm to NVRVideoAlarm and COLOR_ADJUST_PAGE to NVRChanColorAdjust. For this page the matching entry appears to be NVRIRLED. I use it in both calls so the channel check and the fetch point at the same menu. I am not adding an alias member for the old name, because that would leave two identifiers for one page and the dispatcher could treat them differently.

The order stays as it is. A failed check still returns early, and InitViewUI runs only after success, because the LED, full-colour and white-light choice depends on the new channel's abilities. I still need to confirm that the patcher's handler for NVRIRLED routes to the light-control get, and that no save path in this view uses the old name. A test should check that a channel switch triggers a fetch for NVRIRLED, and that a failed check skips both InitViewUI and the fetch.